The list view script uses a local variable called `snd` in several places. It holds a freshly instantiated list item in the setup loop and in `AddItem`, and a `RectTransform` in both removal paths. The name says nothing about what it holds, and it means two different things in the same class, so the code is harder to read and review than it needs to be. I want these locals to have names that describe their contents. Behaviour must stay exactly the same. The same clean-up of unclear local names is happening in other scripts in the project.

The class builds its items in two places. One is a loop that runs `numItem` times. The other is `AddItem`, which also returns the new item. Each instantiates `item` at a y offset of `-itemHeight / 2 - itemHeight * listItem.Count`, parents it to `content` with `worldPositionStays` false, and appends it to `listItem`. `AddItem` also resizes the content's `sizeDelta`. The two removal paths are `RemoveItem` by object and the overload taking `_pos`. Each walks `listItem` from the removal index to the end and shifts every item's `anchoredPosition.y` up by `itemHeight`, then destroys the item and removes it from the list. In all four places the temporary is named `snd`. In two it is a `GameObject` and in two it is a `RectTransform`. That opaque, overloaded name is the whole problem.

I'll rename the instantiated object to `newItem` and the fetched component to `itemRect`. Using one name for both meanings would keep the confusion, so I'm avoiding that. `item` is already taken by the prefab field, and `_item` by the parameter of `RemoveItem`, so neither name can be reused. Every variable is block-local, so nothing outside these methods can depend on the old name. The public signature of `AddItem` and its return value stay as they are. I'm deliberately not touching the expressions themselves: the position formula, the loop bounds, or the leftover `Debug.Log("aaaa")`. The point is that a reviewer can check this is a pure rename.

Nothing else in the file has to change. Each occurrence of `snd` must be replaced within its own scope, including the `return`, so that no reference is left dangling and the file still compiles. A quick test would populate the list, add an item, and remove items by object and by index. It should confirm that the count, the y positions and the content height match what they were before the rename.